When a user creates a new billing series and saves it on the billing numbers page, nothing goes to the AT. The series is stored without a validation code, so its documents cannot carry a valid ATCUD. The AT series service returns that code in a structured field, but today we only read its result message. Saving a series that has no code yet should register it at the AT whenever the fiscal settings say series are communicated, and store the returned code for use in ATCUD. The fiscal integration test should cover that real path end to end.

Today `BillingNumbersPageViewModel.SaveRecordAsync` only runs `UpdateBillingNumber` on a background task. A series arriving from the server without a validation code stays that way after the user saves it. The fiscal test in this file never touches that path. It calls `service.RegisterBillingNumberAsync(series, "SI", "1", Fiscal(), false)` directly, pulls the code out of `msgResultOper` with a regex on "Código de validação: (\w+)\.", and then assembles the invoice's ATCUD by hand as that code plus "-1". So the test proves the AT accepts a code, not that the application ever gets or keeps one. Scraping a human-readable message is also fragile, because the wording can change.

The root of it is that the SOAP response class only maps `infoResultOper`. I'll map the series info element carrying `codValidacaoSerie` so the code is read as data. Then the page's save asks for the fiscal settings. If the record's `ATCode` is blank and `ComunicateBillingNumbers` is on, it registers the series. The class comes from the billing document type matching `DocumentTypeId`, and the initial number comes from `GetNextDocumentNumber`. It stores the returned code before updating the row. I could register during `InitDbBillingDataAsync` when series are downloaded, but a series is something the user confirms on the page, so save is the natural point. Already-coded series must not be sent again, which the blank-code guard handles.

On edge cases: if the AT answers without a code, I show the result message in an error box. The record still saves with an empty code, so a later save retries. With the fiscal settings missing, or communication off, the save behaves as before. The null-conditional reads on `infoSerie` and `infoResultOper` cover partial responses.

The test now follows the user's route. It initialises a training-mode database, logs in as admin, and stores fiscal settings with id and organization 1 and `ComunicateBillingNumbers` true. It inserts a fresh active demo series (id 20, device 1, ending a year out) through `InitDbBillingDataAsync`. Then it opens the page, selects that record and runs `SaveCommand`. Reloading with `GetBillingNumber`, it asserts `ATCode` matches eight uppercase letters or digits. The invoice then takes its ATCUD from `GetATCUD()`, probably built from the stored code and the document number. Submission must succeed, and a second submission must be refused as already registered. The `Regex` import goes and the view-models namespace comes in.

One more adjustment in this file: the e-Tax Free service now sends `TravelerResidenceCountry` as the buyer's residence instead of the card country. So the `TaxFree()` helper has to set a residence country too, here "US", or that field would go out empty and the tax-free cases here would likely be refused.